In the contact conversation test, one step clicks a bubble by building pointer event data and dispatching the click event by hand. Other clicks in the tests go through a shared helper. This step should use that same path, so the test stays readable and consistent.

The test checks that the conversation has 12 children. It checks that the first bubble is a left text from one of the msg_006 to msg_008 localization keys. It then clicks `talk.GetChild(4)` by calling `ExecuteEvents.Execute` on its gameObject, with a new `PointerEventData(EventSystem.current)` and `pointerClickHandler`. After that it runs 15 frames and expects a right and a left msg_003 bubble at positions 1 and 2. The raw call is noisy and depends on `EventSystem.current` directly. It is probably the only place here that does not use the `Click` helper that the test code already offers.

I'll replace it with `Click(talk.GetChild(4))` and pass the Transform the same way. I still need to confirm that `Click` accepts a Transform and fires a pointer-click handler the same way, so the behaviour does not change. The frame pumping and the assertions stay exactly as they are. They pin down the reply order, and the test still has to pass unchanged. No other file needs to change.